Facts whose schema types come from outside the xbrli namespace, such as enumeration item types or date and date-time item types, are not recognised. They end up with the wrong element type, so their values are not formatted or namespaced correctly when saved. These types should be recognised and handled.

When a simple type is a restriction, the code here takes the "base" attribute, strips only the "xbrli:" prefix and hands the rest to Enum.Parse on XsdType. Any base with a different prefix, or with a local name that does not match an enum member exactly, makes the parse throw. The empty catch swallows that, so Type keeps whatever it had before. Schema reading has the same blind spot, because ReadSchema resolves types without any help from this class. I want one place that turns a qualified type name into an XsdType, probably a static helper on XsdReader. Both the restriction branch and the schema reader can then use it instead of each parsing names by hand. I also want ReadSchema to take GetTypeAttributesForElement as a callback, so it can resolve types defined through restrictions here.

This change needs new enum members for the enumeration, date and date-time item types. The fact-saving code has to treat them like ElementType, DateTimeXsdType and MomentTimeType. For enumerations, the "prefix:name" namespace is registered only when the prefix is longer than one character. Tests should cover this: an unknown prefix or name should still not throw, and restrictions based on "xbrli:" should still resolve.